The browser should run from one net48 build on both .NET Framework and Mono, but on Mono the main window fails while building its layout. Several buttons and links subscribe to DpiChangedAfterParent, and Mono's WinForms lacks that event. Because the subscription sits inside the layout-building methods, compiling those methods throws MissingMethodException before any of their code runs. The window should come up on Mono. On Windows, these controls should still resize after a DPI change. The folder tree's loading calls should also use its clearer method names.

Right now the toolbar and button-panel setup in MainForm2 adds handlers with `browseButton.DpiChangedAfterParent += ...`, and does the same for firstLink, secondLink, info and actionButton. On .NET Framework 4.7 and later that works. Mono's System.Windows.Forms has no such member, so the JIT fails on the whole enclosing method. A runtime `if` inside the same method would not help, because the failure happens at compile time, not when the line runs. The subscription has to live in a separate method that is never inlined. That method should only be called when we are not on Mono, which the shim class detects once by checking for "Mono.Runtime".

So I route every one of these subscriptions through a Control extension, `OnDpiChangedAfterParent(handler)`. It forwards to a NoInlining helper that does the real `+=`. A `#if` would not do the job, since a single binary serves both runtimes. Skipping the event on Mono loses nothing, because Mono never raises DPI changes. The FontChanged handlers stay as they are. So does the direct `ResizeButton()` call, which sizes the button once at startup whether or not the DPI event is ever hooked. `UpdateButtonHeight` likewise keeps its FontChanged trigger.

Separately, the folder tree's loading methods get descriptive names. The archive path case now calls `SetRootPath`, and the no-archive case calls `LoadDefaultRoots`. These match the other call sites that now use `LoadArchive` and `NavigateTo`. The folder tree class itself probably needs the matching renames, and I still need to check for any other callers of the old names. A test should confirm that on Mono the main form builds without MissingMethodException and the buttons get a sensible size. On Windows, a DPI change should still call ResizeButton and UpdateButtonHeight.